The private lookup helper in the sensor table preferences code uses confusing names. Its parameter is called "preferences" even though it is really a lookup key, and its locals are vague. Rename them so the method reads clearly, with behavior left exactly as it is.

TryGetPreference takes a SensorDataForPreferences argument named preferences. It uses that argument as the key into the PreferencesForSensors dictionary through TryGetValue, and returns a tuple of the found flag and the SensorPreferencesOnTable value. The parameter name suggests it holds preference data, when it actually identifies which sensor to look up. The locals getPreferences and returnValue don't say what they hold either. Anyone reading the caller, which unpacks preferenceGetting.Item1 and Item2, has to open the helper to work out what the bool means.

I'll rename the parameter to key and the locals to foundPreference and isFound. The logic stays the same: one TryGetValue call and the same tuple order of bool first, then the value. The method is private and its signature type is unchanged, so callers need no edits, because C# positional arguments don't depend on parameter names. No test change is needed, but existing tests that cover a present key and a missing key should still pass.